A company database created new, or never brought up to date by the "002" start, has no table holding the balance-closing date that F_DataChiusuraEsercizio reads, and no A_DataBilancio permission. Year-end closing features therefore fail on such companies. The startup database update should supply both.

Today the update module's start runs a series of once-only steps, each guarded by F_EseguitaSP and recorded with F_EseguoSP, for example AggiornaTabellaContiSpesoSede, which sets Sel = 1 on TabellaContiSpesoSede. Nothing in this sequence creates BilancioDataInChiusura or adds the A_DataBilancio column to AbilitazioneAccessi. From the description, the 002 start is the one that provides them, so a company that is new or never went through that start lacks them. Code that reads the closing date, or that checks the permission, then breaks.

I'll add a private sub in the same style as its neighbours. It creates BilancioDataInChiusura with Id defaulting to 1, so an insert that leaves out Id still produces row 1, and with DataFine as a nullable smalldatetime. It then adds A_DataBilancio as a Bit, not null, default 0, so existing users are not granted the permission. I'll call it from the start behind a new F_EseguitaSP marker. I'm using On Error Resume Next because, on databases the 002 start already set up, the table or the column already exists and those statements must fail quietly. A test should start the program on a freshly made company and check that the closing opens. The new-company tests in the test project do this.